The test suite now checks a lot of normal-result behaviour, and it is meant to focus on guard and failure paths: timeouts, bad CRCs, zero denominators and similar cases. In the calibration tests, the two-point fit test still asserts exact ratio and offset values for ordinary source and measure items next to its zero-denominator checks. That test should cover only the case where a flat DMM or flat MOTiV span is reported as an error and the item's existing ratio and offset stay unchanged.

The test `TwoPointFitFollowsTheItemKindAndAZeroDenominatorIsAnError` builds four items and passes each through `ComputeAndStoreToItem` on the harness. Two of them are ordinary. A `CV_Source_2P` item with targets 1 and -1 and DMM readings 1.01 and -0.99 is expected to end "Done" with ratio 1.0 and offset -0.01. A `CV_Measure_2P` item is expected to end "Done" with ratio 2.0 and offset 0.02. The other two are degenerate. `flatDmm` has equal DMM readings, and `flatSmu` is a `CC_Measure` item with equal SMU readings. Both are expected to end "Error" with their seeded Ratio 7 and Offset 8 left alone.

In line with narrowing the suite to guard paths, I'm dropping the two ordinary items and their exact-value assertions. I'm keeping the degenerate pair and the `Assert.All` check, because the seeded 7 and 8 are what prove that an error leaves stored values unchanged. I'll rename the test to `TwoPointFitWithAZeroDenominatorIsAnError`.

The old comment described how each item kind maps the readings. I'll replace it with one that says what still matters here: a source item divides by the DMM's span and a measure item by the MOTiV's. That explains why one flat case of each kind is needed.

Related pruning goes in at the same time. The `ConfigManager` constructor becomes private, so the test that builds one from a temp file can no longer compile and has to go. The `IsConnected` property in the TCP client goes too; before deleting it I still need to check that nothing else reads it.